The type-dispatch section of the generic Add method casts its argument to four load-factor and rating combination interfaces. It stores each cast in a variable named temp1 through temp4, so a reader has to look back at the cast to know which branch handles which kind of object. I want these variables to have names that say what they hold, and I want the behaviour to stay exactly the same.

Today the method tries `obj as` IGroupedLFComb, ILFDRatingComb, ILRFRatingComb and ILimitStateLFComb in turn. It returns `Add(...)` through the first non-null cast, and anything left falls through to the generic path guarded by `m_pDB != null`. The comment above says the order matters: an object that implements more than one interface takes the first match. The names temp1 to temp4 carry no meaning, and the numbers invite mistakes if someone reorders or adds a branch. I'm renaming each to a camel-case form of its interface: groupedLFComb, lfdRatingComb, lrfRatingComb and limitStateLFComb. This is consistent with the descriptive renames happening in neighbouring DAL_Imp code, such as loopTo, arrlen, startText and piText.

I'm keeping the `as` plus null-check form rather than switching to pattern matching (`is X x`). That keeps the change purely cosmetic, matches the surrounding style, and doesn't depend on the language version the project targets. The check order and the specific Add overload chosen for each cast stay as they are, so overload resolution doesn't change. I still need to check that none of the new names collides with a field or a local declared later in the same method. No new test is needed. Existing tests that add each combination type, including one implementing two of the interfaces, should keep passing, which pins the first-match rule in place.